The MovieEntity type files in Sdk.Ebx are hard to read and diff. Every attribute and SDK type reference carries a redundant `global::` prefix (GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, CString, PointerRef, and so on). The wanted outcome is cleaner, shorter declarations with identical metadata values and behaviour, applied consistently across the movie-related type files.

In MoviePlayerHandle, the class-level GuidAttribute, HashAttribute and EbxClassMetaAttribute all use `global::`. So do the HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on `__InternalHandle`. The sibling files follow the same pattern: MovieMediaHandle, MovieLibHandle, MoviePlaylistItem and the track-info classes. Some of them also write `global::CString` and `global::Sdk.PointerRef` for field types. The qualifier adds noise and no meaning, as long as these names resolve the same way unqualified. I drop it from attribute names and simple field types. I keep `global::` where it sits in base-class references like `global::Sdk.Ebx.PlaylistItem` and in `typeof(global::Sdk.Ebx.MovieTextureBaseAsset)` arguments.

The main risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified HashAttribute or CString could bind to a different type if one with that name exists in Sdk.Ebx or Sdk. That needs a look before I make the edit. Every argument must stay untouched: GUIDs, hashes, offsets, field indices and type codes. A useful test reflects over these classes and confirms the attribute types and values resolve exactly as they did before.